The shared provider-type enumeration now names the Access/OLE DB provider `OleDb` instead of `Access`. This data-access code must follow that rename. It has to keep building, and the user's client details lookup must still run against Access databases instead of slipping past the provider switch.

The user-client lookup switches on `m_eCenterpointDBType` and gives the Access branch its own SQL. That SQL joins `Clients` to a `TOP 1` subquery on `UsersToClients`, with the GUID rendered through `SQLHelper.GetGuidSyntax`. The branch is keyed on `DataProviderType.Access`, which is going away, so the file would stop compiling. The comment above the switch warns that a provider type with no matching case reaches `ExecuteReader` with no command text. So this label has to be renamed, not dropped.

I rename only the case label to `DataProviderType.OleDb`. The query text and the other branches stay as they are. Sibling data-access classes and the autoloader make the same rename, and the brand database type mapping now maps to `OleDb` where it used `MSAccess`. I still need to check any remaining `Access` or `SQLServer` references elsewhere. A test should pass an OLE DB provider type and check that this branch builds its query and returns a client. It should not depend on which client comes back, because the `TOP 1` has no `ORDER BY`.